The TreeTypes enumeration has collected overlapping and inconsistent member names. Some are plural (Modules, Locations, Batteries), some singular (Modul, Location, Battery), and there are one-off forms like SwAdmins and TreeType_SwRights. Different screens pick different spellings for the same tree, so it is unclear which value a view should switch on, and a case can quietly be missed when two names mean one tree. Each tree should have exactly one name that follows one consistent convention, and every screen that branches on the tree type should use it, with no change in behaviour.

Today this view switches on TreeType in three places. It chooses which scope right to pass to FillSession when the session is built. It picks the DtStepsView fill method (FillByModulSession, FillByLocationSession, FillByBatterySession and so on) when rows are loaded. It also checks for the battery tree to use GetBatteryColumnNames instead of GetColumnNames when the filter menu is built. Every check uses the older enum names: Modules, Locations, Batteries, Profiles, AlarmProfiles and DbSettings.

The enum is being reduced to one name per tree, with the tree members ending in "Tree": ModulesTree, LocationsTree, BatteryTree, ProfilesTree and AlarmProfilesTree. The odd casing of DbSettings becomes DBSettings. Other screens are moving in the same step. One drops the duplicate Modul/Modules pair in favour of ModulesTree and maps User to UsersTree and SwRights to SwRightsTree. Another replaces Users/SwAdmins with UsersTree/SwUsersTree, and the designer code sets TreeType = TreeTypes.SwRightsTree. Once the old members are gone, this file stops compiling, so it has to move too.

I am renaming only and keeping everything else. Each case keeps its FillSession arguments, including the cast values (SoftwareUser.ScopeRightNames)52 and 69. Each case also keeps its DtStepsView call, and the profile case keeps its three HasScopeRightForOneScope checks against SelectedScopes. GlobalSw, Settings and GlobalModulScheduler already have single names and stay as they are. I considered keeping the old names as aliases with the same underlying values, but that is the ambiguity this work is meant to remove, and C# would reject two case labels with the same constant anyway.

One thing to watch is a collapsed pair. Before, in the other file, Modul and Modules were separate labels sharing one case body. If anything stored or serialised the old numeric value of Modul, it now has to map to ModulesTree, and that still needs a look in code outside this file. This view only ever handled Modules, so nothing here widens or narrows. The battery column check must keep catching exactly the battery tree; if it misses, the filter menu silently falls back to the generic columns. The remaining unshown files and designer files that set TreeType also need checking for any stale member names.

For testing, I want each tree type to pick the same FillSession right and the same DtStepsView fill method as before. In particular, BatteryTree should still produce the battery column list in the filter menu, DBSettings should still route to FillByDbSettings, and ProfilesTree should still pass the user's execute and view rights. A build that compiles cleanly across the project is the first check, because any name that was missed will fail to compile.